The schema comparison between the isye and fenrivio sides does not work in the fenrivio direction. Its queries build table names from "isy" plus a short side code, so the fenrivio side is looked up under isyfdv names rather than the fenrivio snapshot tables it probably has. Even when a missing table or key is found, the generated CREATE TABLE, primary key and foreign key scripts always read the isye snapshot, so they come out empty or wrong for objects that exist only on the fenrivio side. Both directions should read the correct snapshot and produce correct scripts.

Each of the comparison routines, for missing tables, keys and columns and for changed data types, lengths, nullability and numbers, sets `tocompare` to "e" and `exist` to "fdv", or the reverse when `fromisyfdv` is set. It then puts "isy" in front of them when naming tables, which gives `isye_*` and `isyfdv_*`. The fenrivio side's snapshots are probably named with the full `fenrivio_` prefix. The DataSet names these routines already use, such as "fenrivio_changed_data_types", point that way, so the fdv-side names look wrong. The column names inside the changed-data tables follow the same pattern: `isy` + side + `_data_type` and so on.

There is a second and less visible fault. `LeggTilTabell`, `LeggTilPrimarNokkel` and `LeggTilFremmedNokkel` always read `isye_columns_temp`, `isye_constraints_temp` and `isye_cons_columns_temp`, whichever direction the caller is in. When `fromisyfdv` is true, the object being scripted is one that exists in fenrivio and is missing in isye. Looking it up in the isye snapshot then finds nothing, or finds the wrong definition. The result is a CREATE TABLE with no columns, or key scripts that are silently blank.

I will make `tocompare` and `exist` hold the full prefixes, "isye" and "fenrivio", and drop the "isy" concatenation everywhere, including inside the column names of the changed-data joins. I will also give the three script builders a snapshot argument that the callers fill with `tocompare`, since that is the side that has the object. I considered keeping the short codes and remapping "fdv" to "fenrivio" at each use, or passing a bool into the builders. Both would keep a second naming scheme alive beside the real table names. Passing the prefix itself lets every query read as the table name it targets, and the builders need nothing new to interpret it. The snapshot value only ever comes from those two fixed strings set in the callers.

Some things stay as they are. The `ending` suffix "_isye" and the result table names do not change. The DataSet table names inside the builders, such as "isye_cons_columns_temp" for the in-memory table, also stay, because they are only keys into the DataSet. The `Rows.Clear()` before the referenced-constraint query still clears that same DataSet table. Column ordering in `LeggTilTabell` is still by the generated key, not by column_id. `missingtablelist` still builds up across both directions, so the primary key check for missing tables keeps its present behaviour.

`LeggTilSynonym` is still called with only the connection and table name. It still needs a look to see whether it also reads a side-specific snapshot and needs the same argument. Any other callers of the three builders would need the new argument as well. I will also check that the database really has `fenrivio_missing_columns` and the `fenrivio_changed_*` tables, with columns named `isye_data_type`, `fenrivio_data_type` and the like, because the joins now depend on those exact names.

A test should run the missing-table search with `fromisyfdv` true, against a table that exists only in the fenrivio snapshot. It should check that the CREATE TABLE lists that table's columns and that its primary key script names its key columns. A matching case should cover a foreign key that exists only on the fenrivio side, checking both the key columns and the REFERENCES columns. Running the default direction as well would confirm that the isye-to-fenrivio output is unchanged.